Two client tests spell out the same lost-connection-then-reconnect sequence by hand. Each raises the remoting error, presses Reconnect, confirms the restored message and waits for a condition. I want that scenario written once, so future connection-loss tests stay short and consistent.

Right now this test calls View.WithDialogs with a lambda. The lambda feeds a RemotingException("lost") into Program.Application_ThreadException and then waits until top.server.IsConnected and add.Enabled. It pairs "CDlgConnectionLost" with pressing Reconnect and "MessageBoxForm" with pressing OK, and then asserts that two dialog steps happened. The topics test has the same block, differing only in the wait condition. The need is duplication, not a bug. The natural fix is a helper on View that takes the wait condition as a Func<bool> and returns the step count from WithDialogs. That keeps the assertion on 2 in each test, where it stays visible. I'm not folding the assertion into the helper.

The helper can use fully qualified names for ThreadExceptionEventArgs and RemotingException. That way the other test file can probably drop its System.Threading and System.Runtime.Remoting usings, though I still need to check nothing else there depends on them. The wait condition still has to include add.Enabled here. That is what shows the project view reopened after reconnecting. After the helper returns, the test should go on asserting the project name "Lost" and the Initial UI mode, as it does now.